When the scope's buffers are full and the oldest point gets dropped, the kept points stay at their old X positions. The next dot then lands at dotCounter + 1 and does not line up with them. The trace should scroll left one step for each dropped point, so the newest dot always sits at the right end of the integer X axis.

Right now PopOnePoint removes index 0 from both points and rawPoints, decrements dotCounter, and returns an empty Point. The X values of the remaining points stay unchanged. New dots get X = dotCounter + 1, so after a pop the kept points run from 2 up to the old count. The new dot then lands on or near an X already in use instead of after the last point. That is the cause: the counter shifts but the data does not.

I'll rebuild each buffer with every X reduced by 1 and keep Y as it is. RingArray probably has no in-place indexed setter I can rely on. Snapshotting with Select and ToList, then Clear and re-Add, works with whatever enumeration and Add it already exposes, and keeps the order. Both buffers must shift the same way so raw and display stay in step. A test should fill the buffer, pop once, and check that the first kept point now has X one lower, that both buffers match, and that the next pushed dot follows right after the last point.